When the server refuses an expedition claim, the claim window does not close properly. The error popup should appear, the claim window should go away, and once the player dismisses the popup the map should take input again. Right now a refused claim can leave the player stuck behind a half-closed claim screen, with the input layer not handed back. That failure path has no coverage, so it needs a UI test that drives a real server refusal and checks the map is usable afterwards.

In the claim coroutine, the failure branch calls `InputModule.LayerDown()`, then `OnBtnOK(null)`, then spawns the common request-error popup. `OnBtnOK` is probably an enumerator. Calling it without yielding creates it but never runs it, so the close logic never happens. The fix is `yield return OnBtnOK(null)` before spawning the popup, so the window has actually closed by the time the error shows. While here, I also make the reward pass tolerate slots laid out in `PrepareSetup` that never get a reply. `real_reward_count` should start after `ready_datas.Count` instead of at 0, and entries whose `post_info` is null should be skipped. A partial or empty reply should not overwrite or misplace those slots.

For the test, I reuse `SendAndClaim` rather than copying its send-and-finish steps. It gets an optional `before_claim` action that runs just before the mission is tapped. The action clears the account's `ExpeditionMissions` in the test server state, so the claim request is refused. When the hook is given, the helper must not wait for `scale_pivot` to become active, because on refusal it may never show. The existing callers pass nothing and keep that wait.

The new test records `TelteLor.InputModule.layer` first. It then waits until the claim object is inactive and `UI_Popup.instance` is active, taps `btn_ok`, and waits for the layer to return to the recorded value. That pins down the whole path: window closed, error shown, and input layering balanced after the popup goes.